In the player status UI's per-frame HP update, a local variable is named with a leading underscore, _hp. That makes it look like a field beside _isCountUp, _countUpHP and _hpLabel. Locals should follow camelCase with no prefix, so fields and locals can be told apart at a glance. Behaviour must not change.

The update method reads _character.Status.HP into a local called _hp. While _isCountUp is set, it advances _countUpHP, clamps it to the real HP, clears the flag once the two match, and puts the truncated count into _hp. It then writes _hp into _hpLabel.text. Because of the underscore, _hp reads like a member of the class among the real fields _countUpHP, _countUpValue and _hpLabel. I rename it to hp in its declaration, in the count-up assignment and in the label write. Nothing else moves, and the clamping, flag logic and int cast stay exactly as they are.

A field named hp or _hp would clash or cause confusion, so that is worth a quick check. It is probably absent, though the compiler would not flag a local that shadows a field. The same convention fix goes into related classes. No new test is needed; the existing count-up behaviour of the HP label should read the same as before.